The payee form tests are fragile. This file carries its own background-thread helpers that poll the open windows, one to drive the chart-of-accounts search and one to close message boxes. Other test files each keep their own near-copies of the same helpers, and they disagree on details. The payee tests also depend on what other tests ran before them in the same process: the account search can show accounts left behind by another module's tests. The payee tests should give the same result whatever else runs first, and they should drive dialogs the same way the rest of the suite does.

Right now the payee tests have two private helpers. `Picking` starts a background thread that, every 100 ms while the action runs, finds any visible `SearchChartOfAccount`. It uses `BeginInvoke` to set the text box and raise an Enter `OnKeyDown` on it. `Messages` runs a similar loop over visible message boxes, reads their private `msgbox_text`, and closes them. Neither helper remembers which windows it has already handled. `Picking` can therefore type into the same search window again on each pass until that window goes away. The same pattern is copied, with small differences, into the accounts-receivable tests (`Answering` with a named button) and another file (`Driving`). That is three separate answers to one problem.

The base class is becoming the single place for this. `FreshStore` gains `Answering(action, onDialog)`. It answers each message box with Yes, or OK where there is no Yes, and returns the box texts in order. Any other modal window goes to `onDialog`, or is closed when none is given, and a loading window is left to finish its work. `FreshStore` also disposes every open form after each test, so windows stop piling up across tests. With that in place, I can drop both private helpers here. The search step becomes a plain `Search(dialog, text)` that does the typing directly on the dialog it is handed, and the base class decides when to call it. I don't need to add a polling thread in this file. The per-window handling in the base class is also better than anything I would rebuild locally.

I need to check the validation cases, because the behaviour of the helper changes. `Messages` closed each box, while `Answering` clicks OK on a box that has only OK. For "Select payee type." and "Enter name." the effect should be the same: the box goes away, `SaveRecords` returns 0, and the text is captured. The assertions on the message arrays and on `id` can stay as they are. The only difference is that the texts now come from the shared helper.

The order dependency is a separate problem. The account search lists whatever is in `SessionUtil.mChartOfAccountCollection`, and the AR and item forms leave their own collection there. That static survives between tests in the same process. If those tests run first, typing "payable" in the payee test can land on a stale list instead of the accounts seeded in this test's fresh store. I will clear the collection to null in the setup where the user id and name are set, before the plugin is initialised. This probably makes the search load from the current store. I still want to confirm that the search window does reload when the collection is null, rather than failing.

An alternative is to clear the collection in `FreshStore`'s constructor for every test. That touches modules that might rely on populating it themselves within one test, so for now I am keeping the reset local, next to where this test sets its other session state. A comment will say why it is there, since the line looks pointless without that context.

The tests should pin down three things. First, a payee saved after picking through the search ends up with the payable account. Second, saving without a payee type, and then without a name, yields exactly one message each with the expected text and returns 0. Third, `PayeeInformationManager.GetList()` stays empty after those failed saves. The first test should pass whether or not the AR or item tests ran before it.